The domain manager classes report failures through the shared error log using partially qualified names such as Sys.Error.SysError or Error.SysError. These short names depend on how C# resolves them from each file's namespace, so a type or namespace called Sys or Error added nearer in scope would send the call elsewhere or break the build. Every manager, including the library import/export code, should refer to the error log in one consistent way that cannot be captured like this. Messages and failure behaviour must stay the same.

In this manager, each creation step reports a failure to Sys.Error.SysError.Add. This covers CreateNew, PostCreateNewEarly, PostCreateNewLate and Create. Each step then returns null. The code sits in BELNETEC.BrDR.Domain.Manager.BaseManagers, so the compiler looks up Sys by walking out through the enclosing namespaces. It only reaches BELNETEC.BrDR.Sys because nothing named Sys exists at a closer level. Anything called Sys under Domain or Manager would silently win the lookup, or make it fail. The library import/export manager is more fragile still. It writes only Error.SysError, and how that name resolves there still needs a look.

I qualify every call as BrDR.Sys.Error.SysError. That is anchored at BELNETEC.BrDR, which every one of these namespaces sits inside, so the lookup no longer depends on what is named Sys at the deeper levels. I considered a global::BELNETEC.BrDR.Sys prefix, which is fully robust. I also considered a per-file using alias. I prefer the shorter BrDR form because it reads cleanly across many similar manager files. It is clearly tied to the project's own Sys namespace, and it covers the realistic risk of names added inside Domain. The same edit has to land in every manager that uses the short forms, including the summary managers and LibraryImportExport, or the inconsistency remains.

Behaviour must not move. The message strings, the exception argument in the import/export paths, and the return null, return false or returned summary object after each report all stay as they are. The main check is that the project builds with no ambiguity errors. A test that forces Create or CreateNew to fail should show the same message reaching the shared SysError log and a null result coming back.